The test harness can't reach the repair screen that a crashed ship leads to. Its scene isn't registered, and the wrench store items have no prices to show. That leaves the crash-to-repair flow, the countdown, the wrench spending and the get-more panel untested. These need to be reachable and testable like the other scenes.

The scene registration method registers Settings, DebugScreen, Credits and Level00 by name and index, but not WaitForRepair. Any test that crashes the ship or calls Play("WaitForRepair") probably fails to load a scene. I am building that scene in a separate partial of Scenes. Its function needs registering the same way as the others, using SceneEnum.WaitForRepair for both the name and the index.

The repair screen shows prices for the small wrench pack and the golden wrench through text replacement. The IAP manager now adds both products and initializes UnityPurchasing. In tests, I think the simplest place to seed prices is UnityPurchasing.Catalog, keyed by the GameConstants IDs, right at registration. Every test then sees the same store. Registration now runs in the EngineTest constructor instead of in Play, so this seeding happens once per test. Tests should pin down the countdown, RepairNow spending a wrench, doing nothing at zero wrenches, and the get-more panel pausing the timer.